The 2D attractor misbehaves in two ways. When it starts, heavier bodies keep drifting instead of starting from rest. During the pull, the force is applied at a point on the wrong side, away from the pulled body, which produces odd spin. Both should behave physically correctly.

When the attractor starts, it cancels each attached Rigidbody2D's velocity with an impulse of velocity times -1. An impulse changes velocity by impulse divided by mass, so this only stops a body whose mass is 1. Lighter bodies overshoot into reverse and heavier ones keep moving. Scaling the impulse by the body's mass makes the cancellation exact for any mass. Setting velocity to zero directly would also work, but the code already cancels motion through AddForce, so I keep that approach and only fix the magnitude.

In the pull loop, AddForceAtPosition takes its application point from a Physics2D.Raycast cast from StartingPoint along direction. The force itself is direction times ForceMultiplicator divided by distance plus one, so direction probably points from the body toward StartingPoint. That means the ray travels away from the body and hits something else, or nothing, giving a meaningless lever arm. Casting along the negated direction should hit the pulled body's near surface. A test should check that a heavy body ends at zero velocity after the starting impulse, and that the application point lies on the target collider.